The resource lookup code defaults the parsed application id with a bare numeric cast to zero instead of a named value. It also stores the executing assembly in a throwaway local before building the ResourceManager. This is a readability cleanup with no change in behaviour: callers should see the same results.

In the two parsing helpers, the one with out parameters for app_id, type_id, group_id and res_id and ParseAppId, app_id is first set to (FLResourcesTypes.APP)0. That hides intent: a reader has to know which member of the enum is zero. The enum probably has an ANY member meaning "no specific app". If ANY really has the value zero, assigning FLResourcesTypes.APP.ANY keeps the default the same and says what it means. Before I switch, I still need to check the enum definition and confirm ANY is 0. Otherwise this quietly changes the default.

In the lazy getter, the local Assembly o only feeds the ResourceManager constructor. I can inline Assembly.GetExecutingAssembly() into that call. The base name "FLResources.strings" and the null check on rm_ stay as they are.

Existing tests should be enough. A useful one would assert that a key that fails to parse leaves app_id equal to APP.ANY, with type_id STRING and zero ids.